Saving settings reports success even when an exception is thrown partway through, so the form behaves as if everything was stored while the transaction was rolled back. Also, rows newly inserted from the export grid never pick up their new database IDs, so a later Save probably inserts them again. Save should report failure on any exception, and export rows should be marked only once their insert is actually committed.

Save() returns false on each validation or database failure it detects. But the catch only rolls back when SqlConnectionOpened() is true and logs through CLog.Log.AddException, then falls through to return result. Since the catch never touches result, a throw anywhere returns true unless something had already set it to false. The fix is to set result = false in the catch, after the rollback and the log call, and to correct the summary and catch comments, which currently describe the true-on-throw behaviour.

In the export "Update and Insert" loop, the ID of a new insert goes only into the local id, so the grid row still looks unsaved. Writing it into gridExport[0, im].Tag inside the loop would be wrong: if a later row fails, the transaction rolls back and returns false, yet earlier rows would carry IDs that no longer exist. So I collect the IDs in an array sized to gridExport.RowCount and copy them into the Tags only after FreeCommitTransaction(). A zero entry means the row was not inserted, which assumes a real ID is never 0. Tests should check that a thrown exception makes Save() return false, that a failure mid-loop leaves every Tag untouched, and that a second successful Save does not insert committed rows again.